The touch-handling scripts for the menu and in-game buttons are hard to read and maintain. Each one compares flags against a local `swit` that always holds true. Each copies `ButtonNo` into a throwaway local before branching. Each casts `collider2D` to `Collider2D` even though it already has that type, and each passes sound ids written as `1*0`. The noise hides what the handlers do and invites copy-paste mistakes across these near-identical scripts. I want them cleaned up so the logic reads plainly, with no change in which sounds play or what each button does.

Today `Start` and `Update` in this touch script each declare `var swit = true` and then test `AudioListener.pause == swit` and `AppController.SoundChk == swit`. For a bool, that is the same as testing the value directly. `Update` also declares `int btnno`, assigns `ButtonNo` to it, and compares the copy against 1 through 4. The collider check wraps `this.collider2D` in a redundant `(UnityEngine.Collider2D)` cast, and the click sound is requested with `1*0`, which is just 0. None of this is wrong, but all of it is noise. The same pattern recurs in the sibling handlers (`Tch`, `CleaningToolSelector`, `SpriteEraser`), so I'm cleaning them together for consistency.

The fix is to test the booleans directly, branch on `ButtonNo` itself, drop the cast, and write the sound id as a literal 0. In `SpriteEraser` the `1*1` becomes 1, and its verbose `((Component)this).GetComponent` and `(Texture)` casts go too. One thing I check before dropping `btnno`: nothing in the branches modifies `ButtonNo` between tests. If something did, reading the field each time could differ from the snapshot. The branches only toggle objects, cache interstitials, set `AppController` fields, open URLs, log events and load levels, so the snapshot adds nothing. I keep the else-if chain rather than rewriting it as a switch. That keeps the edit mechanical and easy to review against the old behaviour.

Edge cases are few. `AudioListener.pause` and `SoundChk` are plain bools, so truthiness is exactly equality with true. The sound ids stay 0 for button clicks and 1 for the eraser. The remaining files with the same idiom still need a look. There's no real unit test surface here. A manual check should pin down that each button still routes to the same scene or URL, and that sound plays only when `SoundChk` is set. It should also confirm that the on/off icons reflect `AudioListener.pause` at start.